The asynchronous completion callbacks in our CRM web service proxies check whether a completion event has subscribers and then raise it by reading the event a second time. If a caller unsubscribes on another thread between those two reads, the callback can throw a NullReferenceException on the completion thread instead of delivering the result or quietly dropping it. This hits every operation: Load, Update, Load1–3, LoadSlim, LoadSlim1–2 and GetLastResult. We want each completion event to be raised reliably while subscribers come and go concurrently, with what subscribers receive left as it is.

Each OnXxxOperationCompleted method in this proxy follows one pattern. It calls Validate, tests whether an event such as LoadCompleted or GetLastResultCompleted is non-null, casts the argument to InvokeCompletedEventArgs, and then raises the event by reading the field again. The null test and the invocation are two separate reads of a field that other threads can change through the event's add and remove accessors. If the last subscriber detaches between the two reads, the second read sees null and the call throws. That happens on whatever thread is delivering the completion, far from the code that unsubscribed.

Delegates are immutable, and subscribing or unsubscribing replaces the field with a new delegate instance. So the fix is to read the field once into a local of the matching handler type, such as LoadCompletedEventHandler or LoadSlim2CompletedEventHandler, then test and invoke that local. Whatever the local holds at the check is exactly what gets invoked. I'm keeping the existing style of a typed local with the doubled parentheses rather than switching to a null-conditional invoke. That keeps the code uniform with the rest of these classes, and it doesn't depend on which language version the project builds with, which I'd rather not assume. I'm also rejecting a lock around raise and subscribe. It would mean touching the event declarations, and it risks calling user code while holding a lock. Giving each event an empty default delegate would also remove the null, but it changes how the events are declared, for a problem the snapshot already solves.

The rest of each method stays exactly as it is. Validate still runs before the check. The unchecked cast of arg to InvokeCompletedEventArgs stays, as do the existing comments about it. Results, Error, Cancelled and UserState are still passed through unchanged into the specific CompletedEventArgs. When there is no subscriber, the result is still dropped silently. Only the way the event field is read changes.

A snapshot brings two edge cases, and both are the standard, acceptable behaviour for .NET events. A handler removed just after the snapshot is taken may still be called once for that completion. A handler added just after it will miss that completion. Subscribers should already be tolerant of this, because the ordering was never guaranteed. With several subscribers, the snapshotted multicast delegate calls all of the handlers present at that moment. Concurrent changes to the list don't disturb the call that is already running.

The same pattern exists in the other proxy classes in this namespace. Some of them call base.Validate, and some use the unqualified InvokeCompletedEventArgs type name. They need the identical treatment, so I'll apply it there too and keep each file's own indentation and qualification. I should probably search the project for any remaining "Completed != null" checks in other generated-style callbacks so none is missed.

For tests, the deterministic part is to call each completion callback with a crafted InvokeCompletedEventArgs, using reflection if needed. The tests should check that a subscribed handler receives the same Results, Error, Cancelled and UserState values, and that having no subscriber does not throw. The race itself can only be exercised as a stress test. That test repeatedly subscribes and unsubscribes on one thread while another thread drives the completion callback, and it asserts that no NullReferenceException ever surfaces. Such a test can't prove the absence of the race, but it should fail readily against the old double-read form.